The remove-ads preference key is typed out as the same string literal in two places: where the saved flag is read at startup and where the purchase writes it. If one copy drifts, a paid ad removal is lost on restart. Both paths should share one definition of the key, with stored purchases still honoured.

Right now the startup path, after requesting the interstitial and rewarded ads, reads "REMOVE_NO_KEY" from PlayerPrefs and sets IsRemoveAD to true if the value is 1. The removal path sets IsRemoveAD, writes 1 under the same literal, calls PlayerPrefs.Save and hides the banner. The comment claims the two use the same key, but nothing enforces that. A typo in either literal would compile cleanly and would only show up as ads coming back after a restart. A single named constant on the class, used by both calls, is the smallest fix. It matches how I am treating the other magic values, such as the factory ID keys and timer limits.

The constant must hold exactly "REMOVE_NO_KEY". Renaming the stored string would orphan every existing purchase. The startup read only ever turns the flag on, and that stays as it is. A test should write 1 under the old literal, start up, and confirm IsRemoveAD becomes true. It should also confirm that a purchase followed by a reload keeps the flag set.